The report form takes the names of its fields, filters and columns from the descriptions and priorities the program loads, but nothing checks that this mapping works. A regression could show raw field names, lose the joined table's text, ignore hidden flags or apply the wrong report type's priority, and nobody would notice until a user opens a report. I want automated coverage of how one field gets its text, table, visibility and priority, including one field with no description, so future changes to the report strings cannot quietly break what users see.

Report texts are resolved through cStringsReport. It keeps shared lists: tvDescripciones holds per-table, per-field descriptions, headers and hide flags, and tvPrioridades holds priorities per report type. dicStringTablas holds the display texts of tables. GetDescripcion and GetCabecera look up a field in these. The lookup is not small. A table name may come with a database and schema prefix such as "tpv.dbo.", case may differ between the loaded rows and the caller, and the alias of a joined table has a form like "Documentos__Clientes" whose last part names the table. I want a test that fixes these rules before anything else touches them.

I build a fresh StringReportList and a fresh PrioridadesReportList in the test, calling AddAllColumns on each, and add rows to them directly. That way the test does not depend on a database. The description row uses lowercase table and field names, while the call uses "tpv.dbo.Clientes" and "Nombre". This pins down two rules: the prefix is stripped and case is ignored. The expected cDescripcion puts the joined table's text from dicStringTablas in parentheses after the field text. cDescripcionEdit stays plain, and cAliasTabla resolves to "Clientes". OcultarOrden set to 1 must make the field not sortable, and OcultarBusqueda set to 0 must leave it searchable. I add two priorities for the same field under report types 5 and 6. Asking for type 5 must return 3, which shows that the report type is respected and the other row is not used by mistake. GetCabecera with "NOMBRE" checks the header under a different case.

I also need a field with no description row. It should come back with an empty text and stay sortable and searchable, so the form still shows it.

One concern is that these lists are shared state. Any other test that uses cStringsReport could interfere if the tests run in parallel. I still need to check whether such tests exist, and if they do, put them in one collection. If any of these assertions turn out not to match what the code does now, the lookup itself has to be fixed to match.